After picking the box's four side faces, running Make Conical and then Undo, the cage doesn't come back. The corners that the cone pulled inward stay where they were moved, so Undo leaves the mesh altered even though the attributes are reverted. Undo should restore the control mesh exactly: every vertex returns to its original position, here (±5, ±5, ±5). The cone merging should also only merge each face's own reference surface rather than everything built up so far. Users rely on Undo to get a clean, unchanged cage after experimenting with Make Conical.

Right now the command projects the selected vertices onto the cone and builds a vertex-to-offset map. It wraps that map in an IwMoveVerticesPMO stored in m_moveVertices and executes it on SubDExec.ControlMesh. The comment beside it even says UndoInternal never replays that move. UndoInternal only walks m_setFaceShapeAttributes, then m_setEdgeShapeAttributes, then m_setVertexShapeAttributes, each front to back. So the attributes get rolled back, but the geometry the command physically moved stays moved. That is exactly the symptom: corners pulled off the box after Undo.

The fix is to call m_moveVertices.Undo on the control mesh in UndoInternal, guarded by a null check, since the move may never have happened if the command bailed early. I'm putting it first. Reversing the move before touching attributes seems the natural counterpart to it being applied on the geometry. I'll update the comment at the execution site to say it is undone first. While I'm in here, the edge and vertex attribute loops undo in creation order, which is backwards for a stack of undoable operations if several touch the same elements. I'll iterate both from Size - 1 down to 0 so later operations are unwound first. I'm leaving the face loop alone for now and will describe the resulting order accurately in the summary.

Separately, the per-face loop reuses one `surfaces` array. Each face appends its cone patch and then calls SetEdgesStyleAbstract.MergeReferenceSurfaces, so the nth face merges all n cones created so far. The existing comment admits this. Allocating a fresh IwTArray<IwSurface> just before adding the cone means each call merges only that face's cone. I should check that nothing after the loop expected `surfaces` to hold every cone. It's probably only consumed inside the loop, but that needs a look.

The test should pick the four side faces of the edit box (faces whose centre has |z| < 1), run SubDMakeConical, and first assert that some vertex actually left the ±5 box. Otherwise the undo check proves nothing. Then it should run GeomObjectUndo and assert that no control-mesh vertex is off the box within 1e-6.